In the factory method that picks a write task by operation key, the local variable holding the chosen task is spelled "tast", which looks like a typo and makes the code harder to read. Rename it to a clear, descriptive name, with no change in behaviour.

The method first returns a cached entry from _writeTasks when opKey is already present. Otherwise it builds a WriteTaskToEquipmentImp through a switch on opKey. "Sample" maps to SampleWriteTask, "Calibration" maps to CalibrationWriteTask, and so on, and any unknown key throws ArgumentNullException. The new instance is stored in _writeTasks and returned. The local that holds this instance is named "tast". That reads like a misspelling of "task", and I stop on it every time I read the method.

I'll rename it to writeTask, which matches the type and the _writeTasks dictionary. It is used in three places: the declaration, the Add call and the return. All three change together, and nothing else in the method needs to move. The name is local, so no caller is affected and no new test is needed. The existing tests for the cached path, the new-instance path and the unknown-key throw should still pass, and a build confirms the rename is complete.